The V4.1 to V6.1.2 edit-flag conversion still maps the old flag names: Add, Original, Delete_Add, Edit, Delete_Original, Delete_Edit and Unknown. The edit-flag enums on both sides now use a common set of members instead. The conversion should translate each of these new members to its same-named counterpart, so V4.1 data keeps its edit state when migrated to V6.1.2.

GetEditFlag in V41toV612.Common is a Select Case that maps each BCS.EEditFlag member to the ACS.EEditFlag member of the same name. Those names are the old V4.1-specific ones. The edit-flag enums are moving to a shared vocabulary: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The sibling converters for V3.0, V5.1.1s, V5.5 and V6.7 are being updated to the same seven names in the same order. So here I replace the cases with one same-name mapping per new member. I keep the mapping by name rather than casting the numeric value, as the V55 converter's comment explains, so differing member numbering on the two sides can't corrupt the result.

There is no Case Else, and the function has no Return after End Select. An unlisted value therefore falls through and yields the ACS enum's zero value, as the V67 converter's comment describes. I'm leaving that behaviour as it is. I still need to check that BCS.EEditFlag and ACS.EEditFlag really expose exactly these seven members, and find any callers that reference the old names. A test should convert each of the seven members and assert it comes back as the same-named ACS member.